The business-layer managers no longer build against the current enumerations in the core and device libraries. Members such as the VoIP insecure mode, QoS mode and DSCP code points have new names. The default VoIP settings applied to a new device must use the current names and keep the same intended meaning. Without that, nothing that depends on the managers compiles.

The defaults block sets up `ms1.Voip` with call limits, registration times, DTMF mode and QoS. It still refers to `Core.Insecure.PortOnly`, `QoS.Diffserv` and `DifferentiatedServicesCodePoint.EF`/`CS3`. Those names no longer exist: the enums now expose `Insecure.Port`, `QoS.DiffServ` and lowercase code points `ef` and `cs3`. The same kind of rename runs through the other managers, for example in country codes, audio file types, input channel types and logic event types. I only swap each reference to its current name. I don't add aliases or mapping layers, because the enums are the single source and the defaults should track them directly. The `Teltetia.Framework.Utils` import is probably unused here now, so I drop it and let the compiler confirm.

Meaning matters more than spelling here. Elsewhere the insecure setting is written out with `ToString()` for every value except the port-and-invite case. Renaming `PortOnly` to `Port` therefore probably changes the emitted text, and that output needs a check. The DSCP value is cast to a byte and multiplied by 4 to build the ToS byte, so `ef` and `cs3` must carry the same numeric code points as before. A test should create a default device and pin the `Insecure` text and both computed DSCP/ToS bytes for RTP and signaling.